The register writes in the pop-up settings code build their byte payloads in a roundabout way. Each one creates a generic List<byte> with a fully qualified type name and then converts it to an array, just to pass one or two bytes to CommsWrite. This happens in the force-sync write to 0XF5, the channel-select and autocomp writes, and the ACK-reset write. The noise makes these hardware writes harder to read and review. The payloads should be written directly as byte arrays, and the bytes sent to each register must stay exactly the same.

Each of these methods reads a register with I2CRead, takes the register data starting at index 4 of the reply, and changes one bit with CommonModule.CommonFunctions.SetBit. It then writes the result back through CommsWrite. The payload is built by constructing a System.Collections.Generic.List<byte> with a collection initializer and calling ToArray on it. That adds a list allocation and a long type name to every write, and nothing about the list is used. CommsWrite ends up receiving a byte array either way. The other files changing alongside this are doing similar tidying, with clearer variable names and dropped temporaries, and this file's write calls are the matching spot here.

The direct replacement is a byte array initializer, such as new byte[] { ... }. It produces an array with the same elements in the same order, so the call still receives the same payload. I considered adding a using directive and keeping the list. I also considered a small helper that does the read, modifies the bit and writes it back. The using directive only shortens the name and still allocates a list. The helper would change structure across several methods and reach beyond a readability fix. I want each write to stay visibly tied to its register address and the comment next to it.

Ordering is the main thing to preserve. For 0x8B the payload is tempArray[4] and then 0XFF. For 0x80 the autocomp write sends tempArray[4] and then tempArray[5] with bit 2 set. The ACK-reset write sends tempArray[4] and then tempArray[5] with bit 0 set. The 0XF5 writes send a single byte, tempArray[4] with bit 7 set. SetBit probably returns a byte, since it already sits inside a List<byte> initializer. If so, the array initializer accepts it without a cast, and 0XFF fits a byte as a constant. The index-4 offset, the read lengths, the StopBitControl call and the 500 ms delay all stay as they are.

A test should pin down the exact bytes passed to CommsWrite for each address, given a fake I2CRead reply. For example, choose tempArray[5] values where bit 0 or bit 2 is already set, and values where it is clear. Then check that only the intended bit changes and that the first byte is passed through unchanged. If DeviceWrapper can't easily be faked, that needs a look before I write the test. A before-and-after comparison of the captured payloads would settle whether anything changed.